The directory search request handler no longer fits the reworked child-object scope depth values. When a search is not limited to one level, it should still cover every object beneath the base object, as it did before. This keeps multi-level directory searches working.

When the request names a base object, SearchDirectoryObjectsRequestHandler builds a ChildObjectsScopeDto. It copies BaseObject and Criteria from the request, and picks the depth from request.OneLevel: ChildObjectsScopeDepth.OneLevel when the flag is set, ChildObjectsScopeDepth.AllLevels otherwise. The depth values have probably changed in the enum, so the non-one-level branch should now use ChildObjectsScopeDepth.Descendants. The one-level branch and the other scope path stay as they are.

Before I switch, I still need to check what Descendants means. If the old AllLevels included the base object itself and Descendants does not, search results change. If that happens, callers need a look. The using for Daldalio.Adaxes.Web.Core.Common.Expressions is probably unused here now, so I drop it. A test should pin down that a search with OneLevel false under a base object returns nested objects, not only direct children. A second test should confirm that OneLevel true still returns direct children only.